The core enchant test stops too early. Right now it writes the server's answer into the account by hand: core 1 gets one enchant and core 3 is removed. It then checks only that the result popup shows the core's name and that the core's enchant went up. That leaves two gaps. The server's own enchant handling never runs, and most of the result popup goes unchecked: the material's row with its rate and success text, the stat changes, and how the popup ends. I want the test to run a real, certain-success enchant and pin down what the player sees after it.

Today the enchant step in MoveFromACoresInfoToEnchantAndSellOnTheSalePage sets world.Server.Account so that core 1 has "enchant" 1 and core 3 is null, taps the enchant button, and waits for CoreEnchantResultPopup. It checks the enchantCore request, the name text and GetCoreData(1).enchant. Because the answer is forced, the test would pass even if the server's enchant logic were wrong. It also can't say anything about the popup's animation, since nothing decides success or failure. Core 1 also carries no stat option, so the popup has no stat change to show.

I'll drop the hand-written answer and let the fake server work out the enchant from the tables. That probably means its enchantCore handling needs to exist or grow, which I still need to check. Core 3 is the material and has the same evolution as core 1, so CoreEnchantRate 0 applies, and I'm relying on that to make success certain rather than random. For a stat to change, core 1 needs an option before the lobby loads: "option" {"0": {"id": 1, "lv": 1}}, meaning CoreStat 1 at level 1, which the enchant raises. I'll pass this through StartToLobby's account callback and parse the node with System.Text.Json.Nodes. Changing the account after the lobby starts wouldn't reach the client's loaded data. I still need to confirm that StartToLobby accepts such a callback.

The popup plays its material rows first and shows the result info afterwards, so I have to wait until m_ResultInfoObject is active before reading the rows and stats. At that point there should be exactly one CoreEnchantResultListItem. Its visible CoreListItem should be core 3. Its rate and result text together should read "100% " followed by the CORE_ENCHANT_RESULT_SUCCESS UI text. I take that text from Datatable rather than writing it out, so a wording change in the table won't break the test. For the stats, I read m_StatInfoRowItems from the popup's StatChangeInfoItem and keep only the active rows, because unused rows are probably left in place and hidden. I expect a single "111 -> 124". Those numbers come from the tables, not from a formula of my own.

The test should also check that m_SkipButton is hidden once the animation is done, so the popup is known to have reached its final state and isn't stuck mid-play. The existing checks stay: the enchantCore request with idCore 1 and material [3], the name, and enchant 1. After that the test still taps the hide button and waits for core 3 to leave the list before going on to the sale page.